Two faults in sending mail need fixing and locking down with tests. With keyword splitting, a keyword on page 11 or later of a longer PDF seems to be missed. The document should be split there, giving pieces for pages 1–10 and 11–12 of a 12-page file. In address reading, when the street, town and postcode share one line, the street text is lost and only the postcode is kept. Both faults send letters out wrong: badly split documents and incomplete addresses.

The keyword search reads the document in windows of SplitDocumentChunkSize pages, which is 10 in the test configuration. It probably only finds matches in the first window, or works out the windows from a page count that does not come from the file, so a keyword on page 11 never becomes a split point. I want a test that pins down the result rather than how the windows are walked. It builds a 12-page PDF with "INVOICE" inside the watch zone on page 11 only and turns on IsSplitByKeyword. It then expects ProcessPostDocument to report no error, the submission's TotalItemsCount to be 2, and the two pieces to be named with the zero-padded ranges 00000001_00000010 and 00000011_00000012 under SplitPath. The keyword sits just past the window edge, which is the case most likely to be mishandled, and the test still needs the page count to come from the file itself.

For addresses, the parser probably finds the postcode at the end of the last line and treats that whole line as the town and postcode, so "12 High Street Leeds" is dropped. The fix should take only the postcode off that line and keep the rest as an address line.

The address test runs ValidateItem on "Mr A Smith", "Flat 1", "12 High Street Leeds LS1 1AA". It expects no error, and it expects Address to contain "Flat 1" followed by Environment.NewLine and "12 High Street Leeds". It sits next to the existing tests that use Config() and the Addresses() lookup.